Tidy up the protocol-file handling code. The hash computation uses a throwaway local just to return it, and the option parser stores each value through a variable named `t` that says nothing. Readability should improve while hashing and parsing behave exactly as before.

In the hash method, the SHA256 of the CRLF-joined `protocol_lines` is hex-encoded with `BitConverter.ToString`, its dashes are stripped, and the result goes into `ret` only to be returned on the next line. Inside the `using` block I can return the expression directly, and the SHA256 instance is still disposed either way. In `LoadAsDict`, the regex "value" group lands in `t` before being added under `option` to `_ProtocolDict[header]`. Naming it `value` matches the group name and the `option` variable beside it. I'm leaving `LoadAsDict` otherwise alone; this is a readability pass, not a logic change.

There are no edge cases to reason about beyond keeping the expressions identical. The join separator, the encoding, and the dash removal must not change. Duplicate options will still throw from `Add`, exactly as they do now. A test should pin the hash string for a known set of lines and check that the dictionary contents from a sample file stay the same.